The global data tables don't yet carry what the new dominate (royal monster) mode and guardian exceed (limit break) features need. Code elsewhere expects per-monster royal settings and per-guardian exceed data, a "no tab" value for the item lobby tabs, and a hand-attack active type. Today none of these exist, so that code can't build or read its data. Add them, keep existing data assets and stored enum values loading and behaving exactly as before, and let this very large class be extended from a separate source file.

GlobalData is a single MonoBehaviour that holds every attribute table as a nested serializable class. InitVariable copies and derives runtime data from a source instance into a target, starting with BonusCrystal.Clear() and the crystal exchange rates. Guardian info now tracks exceed level and exp, and looks up its GuardianAttribute by guardianID. The dominate mode refers to a royal monster type. None of this has backing fields in the tables yet.

I don't want to grow this file further for the new initialisation work, so I'll make the class partial. The extra setup goes in a second part of the class, and InitVariable calls InitVariable2(to, from) first. That second routine still has to be written in the other part with exactly that signature, or nothing compiles. I'll also check that it does not rely on anything the rest of InitVariable sets up later, because it runs before all of it. The alternative is to add more copy logic inline. That would tangle the new features with the existing rate and bonus code.

For MonsterAttribute I'll add private serialized fields with read-only properties, matching how the class already exposes monsterSkillDamageRatio and similar fields. The fields are regen count, regen point, scale, skill damage rate and the royal monster type. The defaults matter because existing assets have no values for these fields. Scale and skill damage rate must default to 1f so that ordinary monsters are not shrunk to nothing or left dealing zero damage. Count and point can stay at 0. GuardianAttribute gets the material exp an exceed gives and two exceed target guardian IDs. Each defaults to 0, which I read as "no target". Callers probably need to treat 0 that way rather than look it up.

For the enums, ItemLobbyUiTabType gains NONE = -1, so that "nothing selected" can't be mistaken for WEAPON = 0. The active type enum gains HandAttack = 13, appended after ActiveTypeF = 12, so every existing numeric value stays the same. A test should load an existing asset and confirm that the new monster fields come back as 0/0/1/1 and the guardian exceed fields as 0. It should check that InitVariable still produces the same rates and bonus data. It should also assert that the existing enum members keep their integer values.